Parsing leaves log files open. After one set of logs is analysed, the reader for the last file loaded, and the readers opened for .Uccapilog files, stay open. This ties up the files for other tools and risks running out of handles when users open several log sets in one session. Every log file should be released once the tool has read it.

Right now `loadNextFile` assigns a fresh `File.OpenText` result to `fStream` and never closes the reader it replaces. Each file switch in the LOP pass therefore leaves a handle open, and so does the last LOP file once `parseLOPLogFiles` returns. The .Uccapilog loop has the same problem: it opens `loadStream`, reads it line by line through `Texthandlers.handleLyncMessages`, and drops it without closing it. Handles are freed only when the garbage collector gets to them.

The fix closes the previous `fStream` at the top of `loadNextFile` with a null check, because it is null before the first file. I also close it after the LOP pass, before the Lync pass starts. For `loadStream`, I close it once its read loop finishes. A `using` block would be tidier, but `fStream` is a field shared across methods, so explicit Close calls match how that code is built. If an exception is thrown partway through a file, that reader still stays open, and that path probably needs a look later. A test should reopen the same sample logs in one run and check that parsing still succeeds with no sharing errors.